The stock evaluation form (Lager_Auswertung) can show the stock list and the inventory list in its preview grid, but its "Drucken" buttons do not send anything through the List & Label print engine. Users who need a paper stock list or inventory count sheet must work around this. Pressing Drucken on the stock tab, or on the inventory tab, should print the list the preview shows, restricted to the current selection, using the templates kept in the data folder's FORMULAR folder. The article tests should check that both lists reach the print engine with the correct rows.

Today Lager_Auswertung fills grdDruckDaten through DruckDatenAnzeigen, and the inventory preview button passes True to get the inventory variant. I plan to wire btnDrucken and btn_Inventur_Drucken to print the same data, so the two paths cannot drift apart: refresh the preview first, then take its DataTable. If the table is empty, the user gets a message and nothing is printed. The template depends on the case. Inventory always uses the inventory list. Otherwise the list type in grpListenArt selects either goods receipts (value 4) or the stock list. The selection from EingrenzParameter goes into a one-row head table, so the printout can show what it was limited to.

The print engine needs a form type registered in the database before the data provider can hand it a template. The code itself suggests two routes. I could register the form types once in a setup script, or I could have the lists create their own. I lean towards having Lager_Listen own a fixed form type number and an enum of templates, and calling the form-type creation on each print with the real head and detail DataSets. That way the variables and fields that the designer sees always match what the printout sends. Whether the creation call is idempotent is something I still need to check in the print engine. The template path is "$Daten$FORMULAR\Lager_<Vorlage>.lst", so the files must sit under the data path.

The print call takes DatenPfad and LokalerPfad from Quatero.Basis.App.ProgPfad. That is a second library with its own connection holder. The test constructor therefore also has to set Quatero.Basis.DataSets.clsDBConnect's connect string, or the engine's lookups probably go to the wrong database. The engine also opens a printer selection dialog, frmDruckerauswahl, which a test must answer.

For the test, I create an article, insert a LagerKopf row with stock 6 and inventory 5, point both paths at the temp folder, and drop empty templates named Lager_Bestandsliste and Lager_Inventurliste into FORMULAR. I delete any old output text files first, so stale results cannot pass. A WinForms timer clicks "Drucken" on the printer dialog whenever it appears. In the test environment the engine writes its output to a text file named after the template in the local folder. A helper waits up to 30 seconds for that file, pumping messages so the timer can fire. I narrow both order-number bounds to P-100, press btnDrucken, and match a row block containing Bestellnr=P-100 followed by LagerBestand=6. Then I switch the Tabs control to tabInventur, press btn_Inventur_Drucken, and expect InventurBestand=5.

Edge cases to keep in mind: a selection that returns no rows must show the message rather than open the dialog. The goods-receipt list shares the stock button, so its template name has to line up with the enum name. The field names in the printed rows come from the grid's DataTable columns, which is why the test matches Bestellnr, LagerBestand and InventurBestand exactly as the engine writes them.